The button and sprite colour-state values are named inconsistently across the UI code. Callers pass Normal, Forbid or Default for button states, and Normal, Disable or Disabled for sprite states, so they do not agree with one another and probably do not all build. I want one clear enabled/disabled vocabulary used everywhere. I also want sounds to be playable without always giving a volume, and the help window to open at the right page and scroll position.

Right now both SetButtonColorState overloads check State against UI_Type_ButtonState.Normal. A match sets hover and defaultColor to plain white, and every other state gets the disabled tint. Callers use different names for the same idea. The donate list passes Forbid or Normal. The chat tab's SetButtonPage2State compares against Default to decide whether to turn Page2ButtonCollider on. The check-in screens mix Normal, Disable and Disabled for sprite states. These can't all be valid members, so the enum names and their users have drifted apart.

I'll rename the button states to Enabled and Disabled and use Default and Disabled for sprite states. The enum definitions probably change in their own file, and every caller has to move to the new names. Enabled/Disabled reads as a real pair. It also matches the existing rule that anything other than the "on" value counts as disabled, and I'm keeping that rule, including the chat collider logic.

I'm giving UI_Play_Sound a default volume of 1f, so existing two-argument calls behave exactly as before. The help window also needs static entry points that show the window, pick a page by help type, and scroll the camera.

Tests should check three things. Enabled produces white for hover and defaultColor. Any other state produces the disabled tint. Enabled is the only state that turns the chat collider on.